When a hasher is working through a queue and that queue is dropped underneath it, for example because another hasher on the same queue finishes and deconfigures it, the hasher does not reliably stop. A failed fetch can leave it re-hashing the path it already took instead of finishing, and errors are swallowed so a dropped queue looks the same as an empty one. The hasher should instead stop promptly and still record the hashes it computed before the queue went away, so no finished work is lost.

In the hasher's loop, when a later fetch throws, the exception is printed and `uri` keeps its previous value. Since the loop only ends on `uri.Equals("")`, it hashes that same path again and never ends. On the service side, the receive path prints exceptions and carries on, so a missing receive service probably never reaches the caller as a failure. I want a dropped queue to surface as an error. The service should rethrow. The hasher should treat a failed fetch as the end of the loop by clearing `uri`, then go on to submit what it has. Submission failures should also be thrown rather than printed and ignored. Because of this, the existing hasher test that expects an empty string from `GetQueuedFileSystemResourceURI` after the hasher drops its queue now has to expect an exception.

The test has to drop the queue at a precise moment: after the hasher has taken the file, but before its next fetch. I'll hook `Console.Out` with a writer that calls `DeconfigureQueuing` when the hasher writes the file's full path. This probably relies on the hasher printing that path with `WriteLine`, which I still need to confirm. The callback runs synchronously inside the hasher's own write, so the timing is deterministic.

I'll run `ProcessResourceQueue` on a task and wait up to 60000 ms, so a regression into the loop fails the test instead of hanging it. `Console.Out` is restored in a `finally`. Because it is process-wide, parallel tests writing to the console could interfere, which is worth keeping in mind. The assertion pins down that the record for `a.txt` carries the MD5 of "dropped", meaning the hashed work was submitted.